Contract symbol lookup returns more matches than the caller asked for. The symbol-prefix pass, the description-prefix pass and the final "contains" pass each treat the requested result count as if nothing had been found yet, so their results pile up past the limit. The search should stop once the requested number of contracts is reached across all passes.

The lookup fills fastResultContracts in stages. When the original mode allows it, it runs ContractFilter in SymbolStartsWith mode and then in DescriptionStartsWith mode, passing criteria.DesiredResultCount as the limit each time. After that comes a loop that adds contracts where neither the symbol nor the upper-cased name starts with the search text. Nothing lowers DesiredResultCount between these stages. Each pass can therefore return up to the full count, and the last loop has no cap at all, so the total can be several times what was asked for.

I'll treat DesiredResultCount as a remaining budget. After each ContractFilter call I record the list size beforehand and subtract the number of items added. In the final loop I decrement once per add and break when the count reaches zero. The existing "DesiredResultCount > 0" guards then skip later passes once the budget is used up. Trimming the list once at the end would also cap the total, but it would still do the wasted filtering work, so the budget approach is better. One side effect is that criteria.Mode is restored to originalMode but DesiredResultCount is not, so the caller's criteria object is changed. I still need to check whether callers reuse it. A test should check that a search matching many contracts in every pass returns exactly the requested number, with symbol-prefix matches first.